The static singleton fields on Controls, Cdata and ControlsTutorial are all spelled "instancle" instead of "instance". Every script that reaches these singletons has to repeat the typo. That includes the zombie, shop, welcome-screen and break scripts, the test harness and the scripted-command runner. The name reads like a mistake, it trips up anyone writing new code against these classes, and it spreads into tests. The accessor should be spelled "instance" everywhere, the same way on all three classes. Behaviour must stay exactly the same: same assignment timing, same null-conditional use in the command runner, same tests passing.

Today Controls assigns its static "instancle" during its setup, before Start_game runs. Cdata sets its own "instancle" inside its constructor, and ControlsTutorial sets its field in Start. Gameplay code depends on these fields heavily. Controls checks Cdata for the tutorial flag, music and best score. Zombies return themselves to the Controls queue. BreakControls calls Lose. The shop triggers Start_game and the item effects. The tutorial flips Controls.isTutorial when it finishes. None of this logic is wrong. The field name is simply misspelled, and that misspelling has leaked into the public surface the tests and the command runner use.

I'm doing a plain rename to "instance" on all three classes and at every call site in the same change. I'm not keeping an obsolete alias with the old name. Everything that uses it lives in this project, so an alias would only leave two names for the same thing. I'm also not turning the fields into properties with lazy lookup. That would change when and how the singleton comes into existence, and this task must not change behaviour. Unity serializes public fields, but static fields are not serialized, so renaming them leaves scene or prefab data untouched.

What else has to change: ControlsTutorial.upSteps, ZoomileControls, ControlsWellComeScreen, BreakControls, ControlsShop, the Program command switch (which keeps its ?. null guard) and GameTests. After that, a search for "instancle" should find nothing, because one leftover reference would break the build. No new test is needed. The existing tests call Controls.instance.check on zombies and the boss, so they compile against the new name and still pin down the hit, score and boss-panel behaviour.